When the boss pulls the player (or itself) to a fixed spot, the move only settles exactly if the start lies a whole number of steps away. From any other start the target overshoots and can jitter around the spot. It should always land exactly on the destination.

Today the boss state machine moves its target by taking the direction to dest, normalising it and adding 10 * Time.deltaTime along it each frame. Nothing limits the final step, so when the remaining distance is shorter than one step the target passes dest. If the arrival check above needs an exact or near-exact match, the target probably bounces back and forth and never arrives. The existing boss test hides this because the player happens to start a whole number of steps from the centre. Vector3.MoveTowards with the same maximum distance per frame caps the last step at the remaining distance, so the target lands exactly on dest. I prefer that to adding a snap threshold on top of the current arithmetic. The Hover.UpdateYpos call for the Boss stays as it is.

In ThePlayersDeathStopsTheAttacksAndSendsTheBossBack I look up the player before the run and place it at (1, 1, -2), which is not a whole number of steps from the centre. The test then has to pin down that, after one second with Vertical held, the player's x is exactly 5 and z exactly 3.